Order rejections coming from the FDK2 connection surface as a parallel set of reject reasons that the rest of the terminal largely does not recognise. Because they overlap with existing reasons, algo result codes and UI text handle them inconsistently. For example, a "no money" reject is not the same value as the reason other connections use for that case. I want FDK2 rejects expressed in the same reason vocabulary the rest of the terminal already uses, with no duplicate reasons in the shared enum. A given rejection should then look and behave the same whichever server it came from.

Today the FDK2 reject-reason translation mostly mirrors the FDK names one to one. `FDK.Common.RejectReason.NoMoney` becomes `OrderRejectReason.InsufficientMoney`, `ClosingOnly` becomes `ClosingOnly`, `NoQuotes` becomes `NoQuotes`, `SymbolNotFound` becomes `SymbolNotFound`, and so on. Those targets sit in a block of the shared `OrderRejectReason` enum numbered from 100 upward. Several of them mean the same thing as values the enum already had. `ClosingOnly` duplicates `CloseOnly`, `NoQuotes` and `PriceNotInBid`/`PriceNotInAsk` are `OffQuotes`, `InvalidPrice` is `IncorrectPrice`, and `InvalidExpirationDate` is `IncorrectExpiration`. The algo extension that turns a reject reason into `OrderExecReport.Types.CmdResultCode` already has to list both spellings of several concepts; `NoQuotes` and `OffQuotes` both lead to `OffQuotes`. Any consumer that only knows the established names loses information.

The cause is that the FDK2 names were copied into the shared enum rather than translated into it. So the fix belongs in two places. The shared enum drops the duplicate block: at least the values from `AccountBlocked` through `ExceededSingleOrderBalance` and the `Incorrect*`, `Invalid*`, `LimitExceeded`, `MarketClosed`, `MaximumOrders` and netting entries, and probably more further down. The translation then picks the existing canonical value for each FDK reason. The algo extension switch must move to the canonical names too, otherwise it stops compiling once the duplicates are gone.

I could instead keep the new values and teach every consumer about both names. That just entrenches the duplication, and every future consumer would have to remember both. Translating at the adapter boundary keeps one vocabulary inside the terminal. Values that have no duplicate stay as they are: `FIFOViolation`, `HedgingProhibited`, `IncorrectSlippage`, `MarginCall`, `NetOrderRejected`, `InvalidForNetAccount` and the others not in the duplicate block. I also leave the existing `OrderExceedsLImit` spelling alone rather than rename a shared value in the same step.

Some translations are many to one and lose detail, which I accept deliberately. `PriceNotInBid`, `PriceNotInAsk` and `NoQuotes` all become `OffQuotes`. `TooManyPositions` and `TooManyOrders` both become `OrdersLimitExceeded`. `LimitExceeded` and `ExceededSingleOrderBalance` join `OrderExceedsLImit`. `UnknownPosition` becomes `UnknownOrder`, `SymbolFrozen` becomes `TradeNotAllowed`, and `MarketClosed` becomes `TradeSessionIsClosed`. `InvalidOrTooSmallQuantity` shares `IncorrectQuantity` with `IncorrectAmount`, and `InvalidOCO` becomes `IncorrectRelatedOrder`. The default branch still returns `(OrderRejectReason)99`, which is `Other`, for anything unmapped.

Removing enum members has knock-on effects that still need a look. Any code that references the removed names will break at compile time; that is useful, but I need to sweep the whole solution. Anything that persisted or serialized the removed numeric values from 100 up would now produce undefined enum values. The `Description` resource keys such as `OrderRejectReason_ClosingOnly` probably become orphaned localization entries that can be cleaned up. I should also check that the canonical targets I map to exist with those exact names.

A test should pin the mapping table: each FDK reason produces the expected canonical value. That covers the collapsed groups explicitly, so nobody reintroduces a distinct value for bid versus ask. A value outside the switch should fall back to 99. Chaining through the algo extension is also worth testing: that `NoMoney`, `TooManyRequests` and `ClosingOnly` reach the intended `CmdResultCode` rather than a generic fallback.